The `stats` property on `SpellEquipper` is typed as the global-namespace `PlayerStats`. The native field holds a `Runtime.PlayerStats`, so reading it wraps the pointer in the wrong managed type. Callers should get back the correct namespaced stats type, and an unassigned field should still read as null.

Right now the `stats` getter on `SpellEquipper` computes the field address from `NativeFieldInfoPtr_stats` and reads the pointer. It returns null when the pointer is zero. Otherwise it asks `Il2CppObjectPool.Get<global::PlayerStats>` for a wrapper. The native field's class lives in the `Runtime` namespace, so the wrapper should be `global::Runtime.PlayerStats`. Using the bare global `PlayerStats` probably binds to a different proxy class, or to one whose class pointer never resolves. Either way, callers get a mistyped object.

The fix is narrow. I change the property's declared type and the generic argument to `Il2CppObjectPool.Get` to `global::Runtime.PlayerStats`. The null check stays as it is. I am not touching the field lookup itself.

The setter's body isn't in this hunk, so I still need to check that it takes the new type and writes the pointer properly. I also need to search for callers that expect the old `PlayerStats` type and update them.

A test should pin down two things. With the field assigned, `stats` should return a `Runtime.PlayerStats` instance. With the field unassigned, it should return null.